Some names in the FINS communication classes are misleading. The constructor parameters `finsNode` and `serverNode` do not say which node is the PLC and which is the PC. The receive thread is called `TcpRecvThread` even though it also runs when UDP is configured. The names should match what they actually mean, so readers stop misreading the code.

The private `Fins` constructor takes `finsNode` and `serverNode` and passes them to `UdpFins`. It picks `TcpFins` or `UdpFins` from `FinsSettings.NetWorkType`. The node names hide the roles, so I'll rename them `plcNode` and `pcNode`. I need to keep the argument order to `UdpFins` unchanged so no behaviour shifts. It's worth checking that `UdpFins`'s own parameter names agree with this order. The receive loop is named `TcpRecvThread` no matter which transport was chosen, so it becomes `RecvThread`, and the `ThreadStart` that creates it changes with it.

The same naming pattern shows up in `ImitateFins` and in the other simulator class. In the other simulator class it is the lowercase `tcpRecvThread`, plus a typo'd helper `strToToHexByte`. I'll rename those consistently, and I'll change every call site of the helper. These methods are all private, so the effect stays inside each class. A rebuild is the main check. After that, a quick connect-and-receive run over both TCP and UDP should confirm the threads still start.